When the A/B test config download is cut off partway, because a proxy or the server closes the connection before the advertised body arrives, the client keeps the HTTP response and the output file open. A handle stays on a file under the config location, and the fallback that reads the last saved config may be working from a half-written file. A failed download should leave no handle on the config location, and the previously saved config should stay usable. This matters on flaky networks.

Right now the download code in the ABTest classes calls GetResponse, takes the response stream, and opens a FileStream straight on locationPath. It then loops over reads until the body is done. The streams are closed only after the loop ends normally. If a Read throws because the connection drops midway, control jumps to the catch. The response, the network stream and the FileStream are never released, so the file handle lingers until the finalizer runs. FileMode.Create has also already truncated the saved config, so the fallback reads a partial file. The same unreleased response pattern probably also appears in the NetPowHelp request helpers, both the normal path and the WebException path.

I'll make the response and both streams using-declared, so they are disposed however the method exits. For the config download I'll also write to locationPath plus ".tmp" and move it over locationPath only after the copy finishes, just before downLoadOver. Wrapping the loop in try/finally would also free the handle, but the saved file would still be truncated. A temp file plus a move keeps the last good config in place. The cost is a leftover .tmp file after a failure. It gets overwritten on the next attempt.

The test should fake the cut-off. It runs a TcpListener that reads the request headers, answers with a large Content-Length and only a fragment of JSON, then closes. The test points VendorServerFixture at that port, runs ABRouleConfig, and restores the real port in a finally. It then checks /proc/self/fd and asserts that no open file lies under the full path of ABTest.locationPath. Reading /proc makes this test Linux-only.